The SEA configuration providers still compare their message and measuring-point collections through the old Util collection helper, and one enum reference is resolved relative to the SEA namespace. Both should use the shared DOM framework equality and the Base message-category enum, so comparisons behave the same way across drivers.

Right now SEAMessageProvider.PropertiesEquals compares RawMessages and ConfiguredMessages with Util.CollectionHelpers.CollectionElementsEqual. SEAMeasuringPointProvider does the same for RawMeasuringPoints and AssignedMeasuringPoints. The raw-message setup builds each SEADeviceRawMessage with a category written as Datatypes.Enums.Messages.MessageCategoryTypeEnum.ExternalModuleTraceMessage. Inside the SEA namespace that partial name is ambiguous, and it probably now needs to resolve to the Base datatypes. I'm switching both providers to DOM.Framework.EntityCollectionProperty.CollectionElementsEquals rather than keeping a private helper. That keeps one definition of element-wise collection equality. It is probably also why the old helper can go, and I still need to check its other callers.

The new helper has to treat the keyed RawMessages dictionary the same way the old one did: order, and null or empty collections; duplicate keys are already collapsed by the enum's integer value when the dictionary is built. That still needs a look. I'll write the category as Base.Datatypes.Enums.Messages so it resolves explicitly. Tests should check that two providers with identical collections compare equal, and that one differing message or measuring point makes PropertiesEquals return false.